The bridge keeps its own Ed25519 key pair type even though the shared Alrefen signing library already provides one. The pairing result, the pairing service and every client that signs agent requests should carry the shared library's key type, so there is a single key model and a freshly paired key can be handed straight to the rest of the bridge.

Right now PairingOutcome exposes Ed25519KeyPair through its KeyPair property, its private constructor and the Ok factory. PairingService creates that key with Ed25519KeyPair.Generate(), and the same key is then passed into AgentPolicyClient, SigningRequestHandler, ConnectionManager and FiscalHttpChannel. Signing now comes from Alrefen.Signing, whose Ed25519Key is what the request-signature helper accepts. If the outcome keeps the bridge's own type, the pairing result no longer fits the constructors that expect the shared key.

So I change the property, the constructor parameter and Ok to Ed25519Key, and import Alrefen.Signing. I keep the property name KeyPair so callers that read outcome.KeyPair do not need edits. The Alrefen.Bridge.Core.Signing import probably stays, because the header and JWK helpers still live in that namespace. The failure path is unaffected because it passes null for the key. The generation call in PairingService and the other consumers get the same type swap. A test should check that a successful pairing returns the key that was generated, and that its public X value matches the JWK sent in the pair request.